The InputLine wrapper exposes the line's colour but gives managed callers no way to read the line's size. Users need a `LineSize` property that returns a System.Drawing.Size, matching the size accessors being added to the other layout and printer wrappers.

InputLine already reads its colour by casting base.Pointer to CInputLine* and reading an Int32 at byte offset 36, then passing it to Convert.ToColor. For the size, I'll use the struct field, pNative->LineSize, rather than another hand-computed offset. It is easier to read, and it does not break if the layout of CInputLine shifts. The getter follows the same pattern as the colour getter: throw NullReferenceException on a null native pointer, otherwise pass the field's address to Convert.ToSize.

The file has `using System;` inside the namespace block. A bare `Convert` there probably binds to System.Convert, which has no ToSize. So I'll add an alias that pins Convert to Telrivia.MultiLabelist.Convert, as the sibling wrappers do. The alias also changes what the existing ToColor call binds to, so I still need to check that our Convert provides ToColor with that signature.

Tests should check that LineSize matches the native width and height, and that a null pointer throws.